Several gameplay bugs need fixing. Levels 4 and up end their countdown at once, because only levels 1 to 3 get a time. The level selection screen shows the lock state correctly only for the first few level buttons, so later levels can look wrongly locked or unlocked. When a car enters the finish line or a fail zone more than once, the level ends or fails again each time, which repeats the success or failure. Every level should get a proper time, every button should show its real lock state, and each level should end or fail only once.

In `SetLevelsTime`, `levelTime` is assigned only when the selected level is 1, 2 or 3. Any other level keeps 0, so the countdown runs out on its first tick. That is why the test helper that opens a popup carries a comment about levels 4 to 10 failing when the countdown ends. I will read the "Level Time" value from PlayerPrefs first, as the value the level selection saves, and let levels 1 to 3 override it. The risk is that if nothing ever saved "Level Time", the value is still 0, so I need to check where the selection writes it. In `CheckUnlockedLevels` the loop stops at `i < 5`, so only the first four lock icons are ever updated. I will widen the bound to `i < 10` so the later buttons are covered too.

The repeat problem sits in two triggers. `EndingCollision` calls `GM.CheckEnd()` on every car entry, and `LevelFailException` calls `LevelFailed()` on every entry, with nothing to stop a second call. I could add a done-flag in `GameManager`. Turning the trigger's own collider off right after the call is smaller and keeps the fix where the entry happens. A reloaded scene probably brings the collider back, so retries should still work. In `EndingCollision` the collider turns off after `CheckEnd`, so I want to make sure an earlier non-car entry, such as Bus1, does not disable it too soon.

The tests should pin down the following. A finish-line run logs "in level check" and "Level Success" once each, and `LapTimeCheck` ends false. A double fail-zone entry logs "Level Failed" once. The lock states are checked across eight buttons with seven levels unlocked. Level 4 shows a non-zero time, which the level-time theory expects as "05:20". The comment in `OpenPopup` no longer holds once the timer bug is gone, so I will shorten it.